Sorting servers by ping is unreliable. Results that arrive late are not counted before the list is ordered. A server whose name cannot be pinged can take down the app instead of simply going to the back of the list. Sorting should wait for every ping and survive hosts that cannot be reached.

Today `DoPing` is `async void`, so the `Task.Run` lambda starts it and finishes at once. `Task.WaitAll` therefore waits on tasks that are already done. Only the fixed `Thread.Sleep(2000)` gives the pings time to finish, so any reply slower than that misses the ordering. An exception from `SendPingAsync`, such as a name that does not resolve, escapes an `async void` method. No caller can observe it, and it probably brings the process down. The `Ping` object is also never disposed.

Returning `Task` from `DoPing`, and having the lambda return it, lets `Task.Run` unwrap the inner task, so `WaitAll` really waits for each ping. I prefer this to a longer sleep. Once failures are observable, `WaitAll` throws an `AggregateException`, which I catch so one bad host does not stop the sort. A failed ping never reaches the code after the await, so that server gets no "ping" key. The ordering lambda probably ranks a missing ping as 500, which I still need to confirm. I will wrap `Ping` in `using`. The test should set one server's IP to an unresolvable name and check three things: it has no "ping" key, the count still matches the server list, and the order stays ascending when that entry counts as 500.